On a boss night other than the level's last, nothing needs protecting, so the level has no protected object. Winning such a night should still bring up the win screen as usual. The objective bonus should read "+0", the total should be scored from the remaining parts, and the coins should be awarded. Today the win screen's scoring assumes a protected object always exists. We need this to work, and we need a test in the level tests that plays a boss night through to the win screen and checks the score and coins.

The win screen in Menu_Win_Screen builds its score in parts. For the objective part it reads Static.LevelData.ProtectedObject, gets its Health through GetComponentSafe, and multiplies PercentHealth by 100. On a boss night that isn't the last, ProtectedObject is null. Probably GetComponentSafe returns null there, and then reading PercentHealth fails, so the screen never finishes filling in. The fix there is to take the Health once and score 0 when there is none, keeping the "+" prefix so the label reads "+0". I prefer treating a missing objective as zero bonus rather than skipping the row, because the layout still has ObjectiveBonusInput and the total should simply omit that part.

To test it, the Night helper in the level tests needs a way to set up a boss level. The least intrusive way is an optional LevelType parameter that, when given, sets the navigator's level_data.type for that level before the nights are walked. Existing callers keep the current behaviour because the parameter defaults to null. Writing into GetLevelInfo's data is a mutation of shared level info. That is probably fine because each test boots fresh, but it is worth checking that nothing caches the type earlier in boot.

The test should first assert that ProtectedObject really is null, so it fails loudly if the setup stops producing a boss night. It then records the currency, calls LevelManager.Instance.BeginRetreat, and runs 200 frames so the win screen shows. It should pin down that Menu_Win is visible, that the objective bonus reads "+0", and that the total reads "100". It should also check that the currency grows by 3, which proves the payout step after scoring still runs.